Several test classes each carry their own private reflection helper for raising a control's or component's event through its protected On-method. ToolsTests has one for clicks, DataTests another, MainFormTests a third. ToolsTests and Sid2Tests also look up PrintDocument's OnPrintPage inline. The copies differ slightly in how they find the method, so they can drift apart and hide mistakes. There should be a single shared way, used by every test class, to fire clicks, double-clicks, mouse events and print pages as Windows Forms does.

In ToolsTests today, clicks and double-clicks go through a private helper, Händelse. It looks up the named method on Control by name alone and invokes it with EventArgs.Empty. The print-page test fetches OnPrintPage from PrintDocument inline and invokes it with a PrintPageEventArgs. MainFormTests holds a private Skicka that takes any object, a method name and an EventArgs. Skicka looks the method up on the runtime type, with the argument's type as the parameter signature. It is the most general of the copies, so it is the one to keep. I plan to move it into the Dialoger module, which the test classes already share, as a Friend-visible Sub with a doc comment.

Once Skicka lives in that module, ToolsTests can drop Händelse and call Skicka with "OnClick" or "OnDoubleClick" and EventArgs.Empty. The inline OnPrintPage lookup becomes a single call with the PrintPageEventArgs. DataTests' Klicka and the Sid2Tests lookup collapse the same way, and the MainFormTests copy goes. I'm not making Händelse itself the shared helper. It always reflects on Control, so it would not work on a PrintDocument, which is a component, not a control.

The signature-based lookup needs some care. The lookup passes the actual type of e, so it needs an On-method whose parameter type that type can be assigned to. OnClick and OnDoubleClick take EventArgs and OnPrintPage takes PrintPageEventArgs, so all the current calls match. Passing a derived args type to an On-method declared with a base type would still resolve. The existing tests are the check: the TextBox9 mark, the TextBox22 double-click clearing only its own box, the dark pixels in the printed page, and the Sid2 frame pixel should all behave as before. That Imports System.Reflection is still needed in ToolsTests is left unchecked.